The bidding screen has no way to invite suppliers. Its suppliers tab needs a dropdown listing the suppliers that can still be invited, those of the bidding's categories (or every supplier while the bidding has no categories), so staff can choose one and invite it to the bidding.

The view components file already renders each bidding dropdown through SelectViewComponent. UICBBiddingStatusViewComponent, for example, takes an enable flag, the list, a value name and the selected ID, and passes them to Select. Suppliers have no such component, so the suppliers tab view has nothing to render its list with. The controller's AddSupplier action fills BiddingViewModel.ListSupplierByGroup with List<Supplier<Guid>>, and the view probably needs to hand that list to a component. I will add UICBBiddingSupplierViewComponent with the same shape, with Invoke(Enable, Element, ValueName, SelectValue) forwarding to Select. This keeps markup, disabling and selection the same as the other dropdowns, instead of writing a bespoke select in the view.

The parameter names are the ones the view will pass, so the view's invocation must match them exactly. The file also needs a using for Indigo.Sinapsis.Core.Domain.Supplier. The enable flag probably comes from the model's StatusBidding. Whether Select handles Supplier<Guid> still needs a look. A test should fetch the AddSupplier tab and assert that an eligible supplier appears as an option. It should also assert that an already-invited supplier does not appear.